The app object keeps its own copy of the main shell window, separate from the one held by the shell view model. The two references can drift apart if the view model's window is ever replaced. Callers asking the app for the shell window should always get the same window the view model holds, so there is one source of truth.

Right now ShellView on the app class is an auto-property with a private setter. In the startup handler, after the gate lets the user in, I build a Shell_View, store it in ShellView, and also put it into Shell_ViewModel.Instance.Shell_View. That is two places holding the same window. Anything that later sets Shell_ViewModel.Instance.Shell_View would leave the app's copy stale. I should still check whether anything actually reassigns it.

I'll make ShellView a getter-only property that reads Shell_ViewModel.Instance.Shell_View, and drop the separate assignment at startup. Moving the authority the other way, with the view model reading from the app, would make the view model depend on the app class. Nothing outside could set ShellView because the setter was private, so callers don't change. Before the gate succeeds, the getter returns whatever the view model holds, probably null, just as the old property did. A test should check that after startup, app.ShellView is the same instance as the view model's window and MainWindow.